The launcher's MD5 helper opens a file to hash it but never releases the handle if hashing throws. That leaves the file locked, so later retries or patch steps on the same file can fail. The file handle should always be released, even when hashing fails.

Right now the MD5 routine opens a FileStream on file_path, hands it to MD5CryptoServiceProvider.ComputeHash, and only then calls file.Close(). If ComputeHash throws, control goes straight to the surrounding catch and the stream stays open until the finalizer runs. Related work makes the launcher retry corrupted hot-patch downloads and rerun patch chains for several files that share the same content. Under those conditions a handle left open on a file we hash, then overwrite or delete, probably causes sharing violations on the next attempt.

The smallest fix is to wrap the stream in a using block and declare achash before it, so the hex-building loop after the block still sees it. I'm leaving the explicit Close inside the block because it does no harm. The provider itself could also go in a using, but the stream is the resource that matters here. A test should cover the retried hot-patch download: the file fails its checksum, the launcher requests it again, and the final file is intact.